The PGP pipeline component leaves key files open after encrypting or signing. The public and private key files stay locked until the streams are garbage-collected, which blocks anyone trying to rotate or replace them. Decryption with a bad signature fails with a NullReferenceException instead of a meaningful error. Validation and Execute also trip over unset properties or a missing body part. I want the key files released as soon as an operation finishes, and a clear "Signature was not valid" failure.

Today EncryptStream and SignAndEncryptStream open the key files with File.OpenRead and never dispose the streams, so the handles linger. In the Decrypt branch of Execute, VerifyAndDecrypt returns null when verification fails, and the code calls Seek on that null. The caller sees a NullReferenceException, and the existing test even asserts that, with a comment noting the component only logs "Signature was not valid". Validation calls Operation.ToUpper() and .Length on PublicKeyFile, PrivateKeyFile and Passphrase, which throws when they are unset. Execute also calls GetSafeDataStream before checking bodyPart for null.

The fix is to put the key streams in using declarations so they close when each method returns. After VerifyAndDecrypt I'll throw an exception with the message "Signature was not valid" when it returns null. I'll guard Operation with a null-coalesce and switch the length checks to string.IsNullOrEmpty. The stream acquisition moves inside the bodyPart null check.

The tests should pin down three things. After Encrypt, opening public.asc with FileShare.None must succeed. After Sign and Encrypt, the same must hold for both public.asc and private.asc, which proves nothing still holds them. The bad-signature case should assert the exception's message rather than its type. ThrowsAny fits, since the thrown type is a plain Exception and might get wrapped.